Several small bugs turn up during replacing and renaming. A rename that the file system refuses, for example because the new name is too long, fails with no message and the user is never told. A replacement text that ends in a single '$' or '\' makes the replace fail, when that trailing character should just stand for itself. In the shell file-info flags, the attributes flag has the same value as the type-name flag, so asking for one means asking for the other. Each of these gives wrong or confusing results and should behave as expected.

The Move helper fills in a SHFileOperation structure with the Silent and NoConfirmation flags, calls it, and throws the result away. The doc comment even says that, unlike Copy and Delete, the return code is not checked. So a rename that fails, such as one with a 306-character name, leaves the file where it was and says nothing. I'll keep the result and throw "Move error" when it is non-zero, the same way Copy and Delete report failure, and update the comment to match. A test can rename e_old.txt to a very long name, check that the error contains "Move error", and check that the original file still exists. How the caller turns that exception into the error output probably needs a look.

In the replacer parser, after a '$' or '\' the code increments front and then reads text[front]. The existing comment admits that a trailing character makes that index run past the last character. For '$' I'll treat front == text.Length the same way as "$$", so the result is a literal "$". For '\' I'll emit a literal backslash at the end and only call Regex.Unescape when there is a character after it. index = front + 1 then goes past the end, which should be harmless as long as the loop stops there. I still need to confirm that.

The Attributes value 0x400 duplicates TypeName. The flag sequence doubles each time, so 0x800 is the correct value and the comment calling it the same as TypeName goes away.

Tests should pin down "k$" giving a literal '$' and "v\" giving a literal backslash, along with the failed-rename case above.